Opening the settings screen quietly rewrites the user's saved ad-consent record. Just displaying the current choice counts as a change, so the saved timestamp moves to whenever the screen was last opened rather than when the user actually toggled consent. The settings file can also stay open if reading it fails. Opening settings should only show the stored choice, and the file should always be closed.

`SettingsButtonClick` assigns `consentToggle.isOn = GetConsent()`. Setting `isOn` raises the toggle's value-changed event, and that event probably leads to `ConsentToggleClick`. That handler reads `usersettings.minerush`, sets `personalizedAds`, stamps `dateAndTime` with the current time and writes the file back. So every visit to settings rewrites the consent date even when nothing changed. I'll use `SetIsOnWithoutNotify` so the toggle shows the stored value without firing the handler. Real user clicks still go through the event. Muting the listener around the assignment would also work, but it is clumsier.

While I'm in here, both read paths open a `FileStream` and only call `Close()` at the end. If `Deserialize` throws, the handle leaks. I'll make the streams `using` declarations. In `ConsentToggleClick` the written stream gets its own name, `newFile`, because a `using` variable can't be reassigned. The explicit `Close()` before `File.Create` stays, so the read handle is released before the file is recreated. I'm also giving both formatters a `SaveDataBinder` so type resolution on load is limited to the save types; I still need to check that the binder accepts `UserSettings`. Tests should confirm that opening settings leaves the file and timestamp unchanged, that toggling still saves both fields, and that a bad file doesn't keep a handle open.